The upgrade button scripts for HP, mana refill and skills all name their click handler UpgradeDamage, even though none of them upgrades damage. This is misleading when reading or debugging them. Each handler should be named after the stat it actually upgrades.

In UpgradeStatManaChargeButton, Start binds `stat` to `statPoint_Manager.HP` and registers a method called UpgradeDamage on btnUpgrade.onClick. That method calls `stat.StatLevelUPGem()` and then refreshes the UI. So the button levels up HP with gems, but the name says damage. The name was probably copied from a damage upgrade script. The same mismatch appears in UpgradeStatHP, UpgradeStatManaRefill, UpgradeStatManaRefillChargeButton and UpgradeStatSkill. I'm renaming each one to match its target: UpgradeHP here, UpgradeManaRefill and UpgradeSkill in the others.

This is a pure rename, and behaviour must not change. The method is private and is only hooked up through the AddListener call in Start, so the listener registration has to change along with the declaration. Other callers still need a check. In the HP and ManaRefill scripts, the hold-to-repeat path in Update calls the method directly. Nothing by that name should be wired in the inspector or called through SendMessage strings, but I'll confirm that. A quick check is enough: clicking the button still raises HP by one level and spends gems.